Reading a pen's default minimum and maximum from its original tag still goes through the old TagProperty.DEFAULT_MIN and DEFAULT_MAX property indices. The rest of the graphics code now identifies tag properties through PropArrayNames. This lookup should use the same indices so the pen's initial range keeps coming from the tag's stored limits.

Right now the pen setup asks ViewerTagManager.GetTagProperty for the original tag's property at (int)TagProperty.DEFAULT_MIN, and then at DEFAULT_MAX. It calls ToString on the Value and parses that with double.TryParse. Only a successful parse overwrites pen.InitialMin or pen.InitialMax, so a blank or non-numeric limit leaves that bound as it was. Elsewhere, the Min/Max lookups on the trend and the Value subscription lookups are switching to PropArrayNames.MinValue, MaxValue and Value. Leaving this spot on the old TagProperty indices would make it the odd one out.

I'll change only the index argument to (int)PropArrayNames.MinValue and MaxValue. The TryParse guards and the fall-through behaviour stay exactly as they are. I'm not adding handling for a null property, because the existing code doesn't have it either. It's probably worth checking that no other references to TagProperty.DEFAULT_* remain. A test should set numeric min and max on a tag and confirm the pen's initial range picks them up. It should also confirm that a blank or non-numeric limit keeps the previous InitialMin or InitialMax.